The boss damage-rate setups refer to rune types by names like Attack, Attack3, Hp, Cri, Def and t, which read like stats rather than the rune types players see. This boss (and the others) should use the real type names so its 0.6 rate list is readable and checkable.

This boss calls setBossRateType(true, true, true), then gives 0.6 to Attack3, Cri, Hp, Def and t, sets bombDamageFactor to 1.2 and skillDamageFactor to 2.0, and calls setBossRateInfoImage. Attack is not in its list, and I leave it out; this is only a naming fix, not a balance change. From the other bosses I take one fixed mapping: Attack is MACHINE, Attack3 is NATURE, Hp is AQUA, t is ELEMENTAL, Cri is DRAGON and Def is DEVIL. I apply that mapping here in the same order and keep all values as they are.

The main risk is a mismatch between boss files, since a swapped name silently changes which rune is weak or strong here. setBossRateInfoImage probably shows images for the listed types, so it would show the wrong ones too. I still need to check whether the old names remain in SkillData.RuneType, and to update summary comments that use them. A test should confirm that each boss gives the same rate to the same underlying rune as before, that the type left out here stays out, and that the bomb and skill factors stay the same.